Loading a printer-assignment special setting from its registry string doesn't populate the data object the way the method is meant to work. The registry value should be converted to JSON, and the typed assignments from that JSON should be loaded into the setting's data object, so the stored assignments actually appear.

Right now SpecialValue calls Definition.RegistryToJson with DataObject as the invocation target, passing GpfxValue. The comment assumes this fills the object from the registry string. But the name suggests it is a converter that returns JSON, and it is probably static. If so, the return value is thrown away and DataObject never gets the assignments. I'll invoke it with a null target and keep the returned JSON.

Then I need to turn that JSON into typed assignments and hand them to the instance. I'll look up JsonToTyped (public static) and SetAssignments (public instance) on Definition.DataType via reflection. That matches how RegistryToJson is already reached, instead of hard-coding a concrete printer type. Both lookups can return null if the data type lacks these methods. I should still check whether every type routed here defines them, or add a guard like the existing one for RegistryToJson. A test should load a known registry string and assert that DataObject holds the expected assignments afterward.